The report's check tables read each parameter's bilinear strength values: yield Qy at Dy, ultimate Qu at Du, stiffness, Dv and ductility. Today only wall and brace records (types 5 and 6) supply them. Joint parameters, meaning plain joints of type 2 and the CLT joints 2001, 2002, 2101–2103 and 2200–2202, come out as zero. A CLT model's joint checks therefore print empty or meaningless capacities. Joint records should give their own yield and ultimate points, so that the check tables compare real demands against real capacities for joints as well as for walls.

Right now parm_strength resets all seven arrays for every parameter and skips anything that is not type 5 or 6. For walls and braces it takes the first seven comma values and reads Qy, Qu, Dy and Du from positions 0, 2, 4 and 6, the skeleton-curve layout that Parm draws (P1,P2,P3,?,d1,d2,d3). It then derives K = P1/d1, Dv = Qu/K and myu = Du/Dv. Joint records are never read, so every joint ends up with zeros. Now that Read_trj fills mw.en and mw.un with spring forces and deformations, the check tables have demands to compare, but they have nothing to compare them against for joints.

Joint records use a different layout. Type 2's five values are Qy,Dy,Qu,Du,?, and the CLT joints share that form. So I need a second branch that reads positions 0 through 3 in that order. I could add a case inside the existing single-expression loop. Instead I am splitting it into two branches that each set only the four raw values, followed by one shared derivation of K, Dv and myu. That keeps the derivation in one place, so walls and joints cannot drift apart. Any other type still hits continue and keeps its zeros. I am also dropping Take(7): indexing the split array reads the same fields.

There are edge cases. If a record has Dy of 0, K becomes infinite or NaN and the derived values follow it. That already happened for walls, and I am leaving it alone rather than inventing a guard. A record with too few fields throws IndexOutOfRange. That is also unchanged for walls, and for joints it probably only happens on a malformed file. The joint type list is explicit, and the range bounds are inclusive on both ends.

Around this, the report code is consolidating its setup: computing the strengths, showing the viewer, and creating the parameter window. Those all need to happen before any section draws, not only inside the joint-model section. A test should run the example model, print the report, and check that a wall row shows its allowed strength, the force from the run and its ratio. Ideally it should also show that a joint parameter now gets nonzero Qy and Qu from its first four values, in type 2 order.